The clock control's sizing logic is hard to follow because the two layout thresholds it reads, the small and medium content lengths, are held in variables whose names suggest vertical positions, even though they bound both width and height. Anyone tuning the compact, middle or wide tile layouts, or the choice between the single-line and multi-line views on resize, has to keep translating those names in their head. The wanted outcome is that these thresholds read as what they are, in both the layout update and the size-changed handler, with no change at all in how the clock lays out at any size.

Both the layout update method and ClockControl_SizeChanged call uiControlInfo.Components.GetContentLength with ContentSize.Small and ContentSize.Medium. They store the results in infoPosY and upperPosY. The comments already say what these values mean: the small length bounds width and height for the compact layouts, and the medium length is the upper width limit for the middle ones. Yet the names talk about Y positions. That is misleading, because infoPosY is compared against ActualWidth as well as ActualHeight, and upperPosY only ever against widths. The names probably came from somewhere else and no longer fit, and that mismatch is the whole problem.

I'll rename them smallLength and mediumLength so each name matches the ContentSize it comes from. I considered reading the values once into fields, or calling GetContentLength inline at every comparison. Both would change more than the naming. Fields would also raise the question of when the components' lengths can change, which I'd rather not get into here. Keeping two locals per method, with the same initialisers, keeps this a pure rename.

The comparisons have to stay exactly as they are, since the boundary cases are deliberate. In the update method, ActualWidth <= small selects the narrow branch and ActualWidth <= medium the middle one. ActualHeight < small means time only, and ActualHeight == small gives the left-aligned two-line case or the 29/22 font sizes in the wide branch. In the size handler, Height < small together with Width > medium collapses mediumView and shows initialView. I'll rewrite each of these with only the operand names swapped, and check that no occurrence of the old names is left behind. Both names are locals, so nothing outside these two methods refers to them. The compiler will also catch any leftover.

A test, if one is added, should pin the behaviour at the edges. It should check a width equal to the small length and a width equal to the medium length. It should check a height just below the small length and a height exactly equal to it. It should also confirm which view is visible when a size change lands just past the medium width with a short height. Those results should be the same before and after the rename.